The indicator source files carry `using` directives for namespaces they no longer need, such as the simple moving average, indicator collection, validation, serializable and utility namespaces. This clutters the files and hides what each one really depends on. It should be trimmed so that each file states only the imports it actually uses, without changing behaviour.

This indicator file, which has the Ctrl+Alt+S shortcut attribute, imports JalvaDor.CalculatingAlgorithms.MovingAverages.SimpleMovingAverage, JalvaDor.Indicators.Collection, JalvaDor.Indicators.Parameters.Validation, JalvaDor.Indicators.Serializable and JalvaDor.Utility. As far as I can tell, nothing in the class body resolves through them. I'm dropping those five and keeping CalculatingAlgorithms, its Indicators and MovingAverages namespaces, Extensions, Indicators.Parameters and Resources, which are probably what the body actually uses. This is part of a wider import cleanup across the indicator sources. Some of those files also fold in related fixes, like the MovingAverageType.Simple rename and unqualifying NotNullSeriesDataAccess.

The risk with trimming imports is that a name which looked unused turns out to be needed. An extension method, an attribute, or a type that only gets used in a cast can quietly depend on one of these namespaces. The trimmed namespaces might also still need to exist elsewhere, so I'll check that too. A rebuild is the real test here. The project must compile with no new errors or ambiguities, and the indicator should still calculate and serialize the same way as before.